When SQL text is generated from a data reader, NULL values in integer and date/time columns break it. Integer NULLs come out as an empty value, so the SQL is invalid. Date/time NULLs cause a cast exception. Both should be written as the SQL keyword NULL so the generated statements run.

The loop builds an SQL string from each reader column and switches on DataType. For INTEGER it appends reader.GetValue(i) directly. A DB null gives DBNull, which stringifies to an empty string, so I get something like ", ," in the statement. For DATE, TIME and TIMESTAMP it casts GetValue(i) to DateTime before calling CurrentDateTime, and that cast throws on DBNull. The fix is to check reader.IsDBNull(i) first and emit the literal NULL. Otherwise I keep the current formatting, now calling ToString explicitly for integers.

I'm leaving the default branch and the CHAR/LONGVARCHAR branches alone. They quote through EscapeValue, so a null there probably becomes an empty quoted string rather than NULL; that needs a separate look. A test should read a row with null integer and null timestamp columns and check that the output contains unquoted NULL in those positions, with non-null values formatted as before.